The settings object does not hold the user's details or the database connection setup, so the new startup dialogs for user information and database connection have nothing to read from or save to. The settings need to carry both parts, stored in settings.dat.

Right now Oppsett only adds startup defaults on top of OppsettB, using Application.ProductName. It has no place for the signed-in user (BrukerInf) or for the database setup (DBInf). The new dialogs, frmUserInfo and frmDBconnect, both need such an object to fill in before they show and to write back to after OK. DBInf is also gaining userId, password and provider, so it has to live somewhere that gets saved. I will add two public fields, bruker and dbinfo, and create each with a default instance so they are not null from the start. Their doc comments mark them as the first and second parts of settings.dat. Because the class is [Serializable] and uses BinaryFormatter, plain fields are the simplest way to get them written. I will also add the properties Bruker and DBinfo over the same fields, which probably helps code or binding that expects properties.

One edge case is the DBInf password. It is [NonSerialized], so after loading a settings.dat it is null until someone sets it. Callers should handle that. The using ExtensionMethods is not needed and goes. What a test should pin down: a save and load keeps the bruker and dbinfo values, and the DBInf password comes back null. Whether the actual read/write code writes these in that order still needs a look.